When a reflected call passes a null argument, or a value that has to be converted such as a long for an int parameter, the exact overload lookup fails. The call can then land on a same-named overload that takes fewer parameters, for example Say() instead of Say(string). It should reach an overload that can accept every argument.

The lookup first asks GetMethod for an exact match on parameterTypes. If that returns null, which happens when an argument is null or its runtime type differs from the declared one, it takes the first method with the right name in whatever order GetMethods returns them. With Add() and Add(int), or Say() and Say(string), that can be the parameterless overload, which then gets more arguments than it accepts. I don't want a full overload-resolution pass here. A stable OrderBy on "has fewer parameters than there are arguments" keeps GetMethods order within each group. It puts methods with room for every argument first and still falls back to the first same-named method when none fits, so the null-and-log path keeps working.

This does not check parameter types, so among several overloads with enough parameters the first one still wins. I should also confirm parameterTypes cannot be null by this point. Tests should pin that Say with a single null argument returns "null", and that OverridingSafeInvoke of Add with 4L succeeds and adds 4 to calls.